The centre-of-panel offset of 63.5 is typed out by hand in more than one place in the panel model: in the offset polygon used for the centre-of-panel area, and in the edge extrusion curves. Nothing ties these copies together, so a change to one could silently leave the other behind. The value should be defined once and shared, the same way the imperial U-value conversion factor is being shared across the model.

Right now `PolygonOffest` calls `ClipperUtils.GetPolygonOffset(this.Polygon, 63.5)`. `GetEdgeExtrusionCurves` passes the same 63.5 to `RevitConvert.ConvertToInternalUnits` with `RevitUnitType.FEET` before building each edge-of-panel curve loop. Both numbers mean the same centre-of-panel band, and `CentreOfPanelArea` is built on `PolygonOffest`. If anyone adjusts one literal, the area calculation and the Revit geometry drift apart. I'm putting the value in `Constants.Analysis` as `CENTRE_OF_PANEL_OFFSET`, next to the `IMPERIAL_CONV_CONST` that now replaces 5.678263 in the other model classes, and using it at both sites. A named constant is better than a private field on this class because the value is an analysis parameter, not panel state. It also puts all such numbers in one place.

The constant has to be a double equal to 63.5, so nothing changes numerically. Units are probably worth a look, though. The same number goes to Clipper's integer-point offset and to a conversion flagged as FEET, so a comment on the constant would help. `PolygonOffest` stays `[Obsolete]`. A test should check that `CentreOfPanelArea` is unchanged for a known polygon.